The loot box dialog picks its headline from the player's highest reached floor, even when the box has nothing to do with floors. So once a player has progressed, a timed free loot box opens under a floor restoration title and image instead of its own "Free Loot Box" headline. Only restoration-floor loot boxes should get floor-based headlines. Key, gem and timed boxes should keep their own headlines whatever floor the player has reached.

When the dialog sets up its headline, it first checks the box id for the keys and gem cases. It then falls through a chain that compares `LootBoxService.currentHighestFloor` against 3, 1, 2 and 3. The one exception is that the floor-one branch also matches when the id contains "LootBoxRestorationFloorOne". Because the floor value is global player progress and not a property of the box, any box that is neither keys nor gems lands in a floor branch as soon as the player has a floor. That includes the timed box. The result is the wrong title key and the wrong image. The box id is the only signal about what kind of box this is, so I'll use it to decide whether the floor matters at all.

I'll compute a local `floor` once, before the chain. It takes `currentHighestFloor` when the id contains "LootBoxRestorationFloor", and 0 otherwise. Each floor comparison then reads that local instead of the service value. With 0, none of the `> 3`, `== 1`, `== 2` or `== 3` checks match for other boxes, so they reach whatever branch comes after the floor branches. That is probably the timed headline, but I still need to confirm it. I'll keep the explicit "LootBoxRestorationFloorOne" check, so that box still shows the floor-one title even if the current floor is 2 or 3. This is less churn than reordering branches or threading a box type through. A test should open a timed box after the player has progressed and assert the title reads "Free Loot Box". That is likely best done after a restart, once the hotel data is restored.